The four ExtractData overloads in the USB register address helpers each store the masked and shifted value in a temporary local and then return it on the next line. This adds noise to small helper code. Each should return the result directly, with no change in behavior.

Each ExtractData overload (byte, ushort, uint, ulong) computes (regValue & m_DataMask) >> m_DataShift. The first three cast the result back to the parameter's type. The ulong one applies (uint)m_DataMask before the AND and has no outer cast. Each then assigns the result to a local named value and returns it. The local adds nothing, so I am folding each body into a single return statement.

The expressions stay exactly as they are, including the casts. The narrowing casts in the byte and ushort versions are still needed, because C# promotes the arithmetic to int. The (uint) cast on m_DataMask in the ulong version should also stay as is, since any change to it could change how the mask combines with a ulong. This is a pure refactor, so the other changed files probably just get similar cleanup. Existing tests of extraction per width should pass unchanged. A useful check is a mask with high bits set and a non-zero shift for each type.